In the digging scan, the counter that seeds each probe's nudge is named `marks`, but it counts every probe, hit or miss, not the marks placed. The misleading name invites someone to "fix" it into a hit count and break the reproducible jitter. Rename it to match what it counts.

The scan walks a grid of probes at the centres of step-sized cells. It increments a local counter for every probe, before any hit test. That counter feeds `Nudge(n, 1)`, `Nudge(n, 2)` and `Nudge(n, 3)` to offset the forward, right and down components of each probe position. The comment already says why it counts every probe: a probe's nudge then depends only on its place in the grid. The name `marks` says otherwise, since marks are only placed for probes that hit, at the position `FuelAt` returns. A reader could reasonably move the increment into the hit branch "to match the name", which would make the jitter depend on what earlier probes found.

Renaming it to `probes` is the smallest fix. Changing the comments instead would leave the misleading identifier in place. The variable is local, so nothing outside the method changes, and the arithmetic, bounds and nudge arguments stay as they are. A useful test fixes origin, direction and step, then checks that probe positions are identical whether the probed region holds fuel or not.